Paging the class grid while a record is displayed is not tested the way a browser sends it, and the record's security right never reaches the screen. Clicking a page button should keep the viewed record and its view mode, and the page should show the record's security right. Tests should drive pager buttons as a user would.

The test Screen helper offers Open and Post but no way to click a button. The paging test currently posts Wxf_PAGE=2 with an empty event. That is not what the "2" button sends, so it cannot show whether paging while a record is viewed keeps that record, its status and its Edit button. Rather than hand-copying each button's fields into tests, I am adding a helper that reads the button from Page by its caption and HTML-decodes its onclick. It collects every this.form.X.value='Y' assignment and the three ZZEvent arguments, then posts the first two arguments as the event pair and the third as ZZEventOpts. This way the test follows whatever the markup really does.

There are some limits. If no button has that caption, everything comes back empty and an empty event is posted. If several buttons share a caption, the first one wins. Values with escaped quotes are not parsed.

Separately, USECURITY_RIGHT has to be copied from ZSECURITY_RIGHT in all three places where the entity is filled from the recordset. The tests should pin down several things. After viewing the first record, clicking "2" gives a grid of just K25, Code stays K10, and Edit is still shown. The security right reads 0 here and 99 after an add. Reversing the insert order in the seeding SQL probably checks that the grid order comes from sorting, not insertion.